When the first main-data row carries a TotalsId of 0, the totals reader is never advanced for it. _previousTotalsId starts at 0 and keeps that value for the life of the instance, so the condition sees no change. Totals and group fields for that first group are then read from a reader that has not yet been positioned on a row. The fix is for the first group always to get the first totals row, whatever its TotalsId, and for later groups to keep their current behaviour.

Today the per-row handler reads the row's TotalsId and calls _dataTotalReader.Read() in two cases: when the id differs from _previousTotalsId, or when column 0 of the current totals row is DBNull. _previousTotalsId is initialised to 0 and never reset, and its doc comment even notes that a first row with TotalsId 0 does not advance the reader. In that case the code goes on to call GetValue on a reader that has not been read. That fails or returns nonsense, depending on the provider. The same problem probably applies when a fresh totals reader is assigned while the last id seen happens to match the new first row's id.

Resetting _previousTotalsId to some sentinel such as int.MinValue would just move the collision to another value. Making the field nullable would touch every comparison. I'll use a separate flag, _hasTotalRow, which states what I actually need to know: whether the current totals reader has been read at all. I clear it where the reader is assigned from iterationDataTotals.DataSource, and only when that source is not closed, which is the same branch that assigns it. I set it after each Read(). I check it first in the condition, so the GetValue(0) DBNull check never runs against an unread reader. I also remove the stale doc sentence about TotalsId 0, and extend the ordering comment.

Tests should cover main rows with TotalsId 0, 0, 3: the first row reads the first totals row, the second reuses it, and the third advances. I also want a check that switching to a new totals reader reads its first row even when the id is unchanged. A case with ids 5, 5, 7 should behave exactly as it does now.